When an employee import has a row that cannot be inserted, such as a second row with an employee number already in the file, the summary silently leaves it out. It is counted as neither success nor failure. The summary should count such rows as failures and name their employee numbers.

Right now RestoreData runs the insert through objDataAccessBase.Transaction. When ErrorMsg is empty it bumps iSuccess. Otherwise it only writes the employee number and error to the console. The caller builds the message from iSuccess and ErrFormatList, so the "失敗" count and the listed numbers cover only account-check failures. A rejected insert simply vanishes from the summary. I'll pass a second ArrayList into RestoreData and collect EMPNO there on insert errors, keeping the console line. I'd rather not fold these into ErrFormatList, because that list is labelled as an account-check problem, which would mislead. The failure count becomes the sum of both lists, and the insert failures get their own paragraph joined with "、".

The test should append a duplicate E04 row to the existing import file. It should then assert the exact message: 2 successes, 2 failures, E02 under the account-check heading, E04 under the insert-failure heading. It should also assert that the table still holds only the earlier imported rows.